When several devices are connected and a non-first one is selected, the Rangeley data logger still reads Iout peak for loops A and B from the first device's PMBus addresses. It should read from the device the user has actually selected, so the logged values belong to that device.

Right now the logger builds the 8-bit write address for each loop from Device(0).LoopNumber(0) and Device(0).LoopNumber(1). It shifts the 7-bit PMBusAddress left by multiplying by 2, then issues pmbPageReadWord with command &HF8 on page 0 and page 1. Because the device index is hard-coded, any selection other than the first is ignored. The Linear11 decoding after the read is fine. Only the address source is wrong.

I'll index Device with SelectedDeviceIndex in both address computations and leave the loop indices 0 and 1, the page numbers and the decoding alone. The Evsanor and EvsanorR1 loggers have the same hard-coded Device(0), so they get the same substitution. That keeps the three loggers consistent. An edge case still needs a look: SelectedDeviceIndex has to be valid, and the selected device has to have two loops, before this routine runs. A test should select the second device and check that both reads go to that device's shifted addresses, not the first device's.